Under Mono, the mapping grid drops whatever the user types into its trailing "new row". Anyone entering an extra mapping or locality id through the wizard finds it gone when the page is saved. Users need to be able to add rows reliably on Mono as well as on .NET, so that newly typed entries are kept and written out with the rest. Turning off extra rows should still be possible, and existing rows and the way they are saved should stay as they are.

Right now GenericMapper.AllowMoreRows just passes through to grid.AllowUserToAddRows, so adding rows depends on the DataGridView's own new-row placeholder. On Mono the edit in that placeholder is probably never committed to the bound DataTable, so the typed values are lost. I don't think I can make Mono's new-row handling commit correctly from here. A more robust route is to turn off AllowUserToAddRows entirely and have the data itself carry a real blank DataRow at the end. Typing into it is then an ordinary cell edit on an existing row, which Mono keeps.

So I'll store allowMoreRows in a field and write a helper that adds a blank row to the DataTable in grid.DataSource. It adds one only if the flag is on and the table is empty or its last row has some non-empty value, so blank rows never pile up. I'll call it from the setter, after the data is bound in the data-binding method, and from CellEndEdit, so a fresh blank row appears once the previous one has been filled in. If the source isn't a DataTable, nothing happens. Setting the flag to false doesn't remove a blank row that's already there. It's worth a doc comment explaining why the grid's own feature is not used.

The catch is that the table now always ends with an empty row. The files written out in the wizard test still contain only the real rows, so blank trailing rows are presumably skipped when saving, but the values read back from the grid will include the blank entry. The wizard test's expected mapped and ids arrays each gain one blank entry at the end, while the saved-file assertions stay unchanged. That pins down both behaviours: one blank row is exposed, and it is not persisted.